When an existing promotion is opened for editing, the supplier, category and price-list combos often show the wrong entry or nothing at all. They should show the supplier, category and price list the promotion actually refers to. Otherwise a user who saves without noticing can silently change or drop the promotion's conditions.

The same form's product-search popup also has to keep working with the product search control as it stands now. That control has changed its surface, and this form still talks to the old one.

When the form loads a promotion, it finds the supplier condition, the category condition and the price-list action. It then selects combo items with `x.id == condPromoProv.Id`, `condPromoCat.Id` and `accionPromoList.Id`. Those `Id` values are the identifiers of the condition or action records themselves, not of the supplier, category or price list they point to. So the match is by accident. A record id that happens to equal some supplier id selects the wrong supplier. One that matches nothing leaves the combo empty, because `FirstOrDefault` yields null, as the existing comment notes.

The referenced entity's key lives on the concrete value objects: `idProveedor` on `PromocionProveedorVO`, `idCategoria` on `PromocionCategoriaVO` and `idListaPrecios` on `PromocionListaPreciosVO`. I cast to those types and compare against those fields. The action is located with `x is PromocionListaPreciosVO`, so that cast is guaranteed. The two condition lookups are probably filtered by type the same way, but I want to confirm it, because otherwise the cast could throw. The not-found case still leaves no selection, and a null `ItemsSource` would fail just as it does today. I'm not changing the minimum quantity and amount handling. Zero still leaves those boxes empty.

The product picker has also drifted. `ControlBuscadorProductos` now implements `IPageControlContract` and exposes `MostrarOcultarProductosPadre`, which only stores a flag that the product filter reads. This form still subscribes through the `BusquedaFinalizada` event and focuses `tbBuscar`. I'll register the handler through `AddProductoChosen` and focus `BuscarTextBox`. I still need to check that the control really exposes both of those, and that the callback is raised with the signature `CtrBuscadorProductos_BusquedaFinalizada` expects. Registration must still happen before `ShowDialog`, since that call blocks and results arrive while the popup is open.

A test should load a promotion whose supplier, category and price-list records have ids different from the entities they reference. It should check that each combo selects the referenced entity. A second case should reference an id missing from the combo list and check that the combo stays unselected. For the popup, a test should open it, pick a product, and confirm the handler runs and the search box receives focus.